Printing a rendered report on Mono/Linux puts the text in the wrong place on the page. It runs outside the page margins, so text is cut off or laid out badly. Printed pages should keep the text inside the margins on Mono just as they do on Windows. Users print reports to paper or PDF.

The PrintPage handler builds its layout rectangle and its measuring size from e.MarginBounds as they come. Those are in hundredths of an inch, and the handler feeds them straight to the Graphics in its default unit. On Windows the printer Graphics reads those values as hundredths of an inch, so the text fits. Mono's printer Graphics treats every unit as a point, whatever PageUnit says. There, a margin of 100 lands at 100 points, not 72, and the box spills past the real margins. I could branch on the runtime, but setting PageUnit to Point explicitly and scaling every margin value by 0.72 gives one path that means the same thing on both.

The height used for measuring subtracts PrintFont.GetHeight(e.Graphics). Once PageUnit is Point, GetHeight returns points, so only the margin height needs scaling there, not the font term. Setting PageUnit first matters for that reason. MeasureString and DrawString then share the same unit, so the page-splitting logic stays consistent. A test should print through the default PDF printer and check that each page's text comes through whole, with no lines lost or duplicated between pages.